Each time the critical material stock chart is refreshed, another copy of its heading appears, so the titles stack up above the chart. Users should always see exactly one heading, no matter how many times the chart is redrawn or reloaded.

This code builds a fresh TitleDockable with a bold Arial font and black text. It adds it to chart2.chartfx.Titles with AddRange and then sets its text to the localized KRITISK_MATERIALEBEHOLDNING string. The old comment admits the problem: a new title goes in on every call and nothing removes the earlier ones. The chart's data clearing (ClearData with Values) probably resets only the series values and leaves the Titles collection alone, so every refresh leaves one more title behind.

I could keep a single title object and only update its text. The simplest fix that matches how the method already works is to clear chart2.chartfx.Titles right before AddRange. That does assume this chart has no other titles that must survive. I still need to check whether anything else adds titles to chart2, since clearing would drop those too. A test should refresh the chart several times and assert that Titles holds exactly one entry with the expected localized text.